Several locals and parameters in the LV8540Ctrl code have names that say nothing or mislead. Examples are `module` for what is really the app instance, `mtt` and `av` in the meter-type description lookup, `a` for a channel list, `on_off` and `all` in the units handling, and the misspelled `assmbly`. Readers of these paths have to guess intent. Give them names that state what they hold, and change no behaviour.

In `OnMeterSettingChanged`, the value fetched through `LVApp.GetApp(typeof(LV8540Ctrl))` is named `module`, and the comment says settings are forwarded "to the module". That is misleading, because it is the app object, and `SendSettingsForDataTableChanged` is called on it. I rename it `app` and update the comment to match. In `GetMeterTypeDesc`, `mtt` holds the enum member's `FieldInfo` and `av` holds its `DescriptionAttribute` array. I rename them `field` and `descriptions`. The logic stays the same: it returns the description only when exactly one attribute is present and otherwise falls back to an empty string. This is a pure rename, so I leave the lookup itself alone and keep the `Length == 1` check as it is.

The same cleanup runs through related files. The channel list `a` becomes `channels`. `typeFromHandle` becomes `lResType`. In `UnitsChanged`, `on_off` becomes `unitSwitch` and `all` becomes `powerUnitsChanged`, and the worked examples in the comments must use the new names. The `AddRecord` parameter `obj` becomes `value`. `assmbly` becomes `assembly`, and the field `strAssembly`, which is an `Assembly` and not a string, becomes `resAssembly`; `Translate` reads that field too. Anything outside these files that refers to `strAssembly` probably needs a look, since the field is protected. Nothing observable should change. Existing tests, if any, should still pass, and a quick check that meter reset and the units transitions behave as before is enough.